In the supplier order screen, a user can save an order and then click "Nouvelle commande" to start another one for the same supplier. Nothing currently checks that saving this second order creates a new, separate order. It could instead overwrite or reuse the first one, or save nothing. Losing or merging supplier orders breaks purchase tracking. I want an automated check for this sequence: save once, start a new order, save again, and end up with two distinct orders recorded for that supplier.

The scenario goes through `Form_commande_produits`. On save, it shows modal windows: a supplier picker (`Form_liste_fourn`), a name prompt (`Form_demande_nom`), and a print confirmation titled "IMPRESSION ?". The existing helpers `ComptaPayeTests.Repondre` and `Lancer` already drive forms and answer dialogs headlessly. I'll reuse them rather than call the form's internals directly, so the test follows the same path as a user. What I care about is whether the "Nvo" action fully resets the form's state. If it keeps the identifier of the order just saved, the second save would update that order instead of inserting a new one, and the count would stay at one.

To get an order to propose, I need stock data. I create a dedicated person (7702) and supplier (7402), then save an article "CLE PLATE" with `art_stock_min` 8, linked to that supplier, with a stock entry. The form should then have something to order. Before that, I clear `elem_commande`, `commande_produit` and the earlier fixture rows so reruns start clean. I also turn off `affiche_messagebox` so error reporting doesn't block, and I set the parameters and the current user.

The dialog responder needs care. The supplier picker returns 7402 with OK. The name prompt is cancelled, which probably leaves the default naming in place. On the print question I click the "No" button, matching either "No" or "Non" after stripping the ampersand, because the system message box's button text depends on the OS language. Any other window returns false, so an unexpected dialog isn't silently swallowed. The form is created inside `Repondre` too, since its constructor may already open the picker. It is disposed in a `finally` so a failure doesn't leave it alive for later tests.

The assertion stays narrow: exactly two rows in `commande_produit` with `cp_fourn=7402`. That pins down "a second, distinct order" without depending on how order lines are split across `elem_commande`. If the test exposes a failure, the fix belongs in the form's new-order reset, and this test stays as the regression guard.